The test project repeats the same helpers across its test classes. The hall tests and the Five tests each keep their own copy of the login script, and the two copies differ in how long they wait after clicking login. The Five tests and the platform tests each define their own private raw-socket client for the game server, and those clients have different shapes and method names. I want one shared login script and one shared client for every test class, so that the framing and the login steps are defined once and stay consistent.

Today, HallTests has a private LogIn constant whose last step is "wait 2.5". FiveTests has its own LogIn whose last step is "wait 1.5". FiveTests also has a private Client. Its constructor requires an Account and logs in with message 90 right away. Its Ask method builds the frame (a 12-byte header holding the length and the id, then UTF-8), writes it, and calls Next, which skips messages with other ids. PlatformTests has a second private Client with no login, a Send(id, json) method and a Read method. The copies have drifted apart, and any new test class would need a third copy.

I'll put the login script on the shared Player class next to Play, because every caller already goes through Player. I'll keep the 2.5-second wait: the hall checks were written against that longer settle time, and the Five scripts only get a little slower. The merged Client will live in the same file and take an optional Account, so the platform tests can still open a bare connection and send their own 90 frames. Send becomes public and accepts a null body, which sends an empty frame. Ask becomes Send followed by Next. Next keeps its length-minus-12 body read and its skipping of unrelated pushes. The platform tests switch from Read to Next. I should check that their old Read gave the same result for the 181 replies they assert on, since it is probably close but may not have skipped other ids. The shared file needs System.Net.Sockets, and the other files drop their now-unused usings.

No new behaviour needs a test. The existing hall, Five and platform tests should all pass unchanged against the shared helpers. That includes the Five flows under the longer login wait and the platform 181 codes read through Next.